The normal-distribution helpers in ApproximationMath are getting new names, and every caller has to move with them. Today the power modules in this file still call the old names, ComputeZAlpha and ComputeNormalCdf. These are the count-power calculation and the two GEE detail routines. Once the old names are gone, the project no longer builds. The callers should use the renamed routines, and every computed power, beta, critical value and sample-size input must come out exactly as before. These modules feed reported study-design numbers, so any drift in results would be a real regression, not a cosmetic one.

In the count-power routine, the critical value comes from ApproximationMath.ComputeZAlpha, given a probability built from Alpha. For the first alternative that probability is Alpha itself. For the second it is ConstantKeyValue(0) minus Alpha. In the two-sided branch it is Alpha divided by ConstantKeyValue(8) for the lower tail and its complement for the upper tail. Power is then taken from ApproximationMath.ComputeNormalCdf applied to Delta_No minus the critical value, sometimes subtracted from ConstantKeyValue(0). The two-sided branch combines the two tail powers with Abs. The GEE routines follow the same pattern. One computes ZCrit and feeds the late-bound Object aaa into the CDF to get BetaTrial. The other computes ZAlpha and ZBeta for the sample-size path.

The need is purely about naming. The helper pair is being renamed in ApproximationMath. The inverse routine becomes SolveLowerBound and the CDF becomes ComputeTailValue. These call sites would stop compiling. I am treating this as a one-for-one rename and not a change in meaning. The other modules that use the pair are being converted the same way, with identical arguments and identical surrounding arithmetic. That suggests the new functions take the same inputs and return the same quantities. Before relying on that, I still need to confirm it in the ApproximationMath definitions.

The code itself suggests an alternative. I could keep ComputeZAlpha and ComputeNormalCdf as thin forwarding wrappers, so this file would not need touching. I prefer changing the call sites directly. Wrappers would leave two names for the same computation across many modules, and readers would have to find out that they are equivalent. Every caller is being updated anyway, so keeping aliases has no transition benefit. I will substitute the names only. I will not touch the probability arguments, the Abs handling, the complements against ConstantKeyValue(0), or the divisor logic. The one comment that names the CDF routine when explaining the late-bound aaa argument also needs updating, or it would point at something that no longer exists.

For edge cases, the aaa variable is an Object under Option Strict Off and is passed late-bound. I need to check that the renamed CDF accepts it the same way, meaning its parameter type still allows the implicit conversion. The two-sided branch also depends on lower-tail and upper-tail calls behaving symmetrically. If the new functions differed even slightly in tail handling, the Abs could hide a sign problem. Extreme Alpha or Beta values near zero or one should also be checked, because the inverse function is most fragile there.

Beyond this file, every reference to the old names across the project has to change in the same pass. That includes the equivalence module, both Cox power blocks and the Bland-Altman solver. A project-wide search for ComputeZAlpha and ComputeNormalCdf should come back empty afterwards. Any comments mentioning the old names should be fixed too, as the Bland-Altman comment already is.

A test should pin down numeric equality. I would record PowerTrial and BetaTrial from the count-power routine for each of the three alternative hypotheses at a few Alpha and Delta_No values. For the GEE routines I would record BetaTrial, PowerTrial and the derived sample-size quantities for fixed K1, KK2, Delta and Sigma. Results should match the earlier outputs to full double precision. The test should include a two-sided case and a negative Delta, so the Abs paths are covered.